The CSS enum values for things like white-space, text overflow, box overflow and font weight are spelled inconsistently across the UI code. Some are lowercase, some all caps, some use alternate names. They should all use one consistent PascalCase form, so that call sites read alike and match the enum definitions.

This label setup spells its enum members in lowercase: TextWhiteSpace.nowrap, BasicUITextOverflow.ellipsis, BoxOverflow.hidden. AddCSSFontWeightBold uses OzFontWeight.bold. Elsewhere the same concepts show up as NoWrap, NoBreak, B, BOLD, MIDDLE and solid. The enums are being unified on PascalCase members, so these lowercase spellings probably stop resolving. Every call site has to move to the new names: Nowrap, Ellipsis, Hidden, Bold, Normal, Solid, Middle. I could keep aliases for the old spellings, but that would keep the inconsistency alive. A clean rename lets the compiler point at every stale use.

Some sites change value, not just spelling. TableAddRow used TextWhiteSpace.NoBreak and will now use Nowrap. I should confirm the emitted CSS there stays what was intended. Files not in front of me still need a sweep for leftover old spellings. The check is a build with no unresolved enum members, plus confirming the generated CSS for nowrap, ellipsis, hidden and bold is unchanged.